On Mono, View > Manager Mode does not properly restart the program. The option is meant to end the running program and start it again in manager mode, where user/user can log in. The old process never ends, so two instances are left running. Opening a freshly created system may also log an error, probably because one of its list files is missing. The restart should leave exactly one program running, in manager mode and accepting user/user, with no errors in the log. An end-to-end test should cover this, because it only breaks under Mono.

The restart code calls Application.Exit and then Process.Start on Application.ExecutablePath with the mode argument. On Windows the message loop ends and the old process exits. Under Mono the quit message is posted to the Login window, which is already closed, so the message is lost. Login's loop then never ends, and the old process keeps running next to the new one. I want to call Environment.Exit(0) right after the new process is started, but only when Type.GetType("Mono.Runtime") is not null. That limits the hard exit to the runtime that needs it and keeps the Windows path as it is. Reworking the message loop would be the cleaner fix in theory, but it is much riskier for the one place that restarts the program.

The existing end-to-end test, ProgramLogsInToTheMainWindow, keeps everything in local lambdas: the log path, the log offset to read from, logText, wait, the display geometry and the process start. A second test needs the same pieces. So I will move them into members of the test class instead of copying them: the exe and log paths, a Mark that records the current log length, LogText, Wait, Start, LogIn and ChangePassword. Mark has to be callable again partway through a test, because both program instances write to the same log beside the exe. After the first session I mark again so later checks only see what the restarted process writes. The first test keeps its steps. Only the wrong-password step changes: the Return that dismisses the refusal now goes in its own xdotool call after LogIn.

The new test needs an existing system, so the View menu actually leads somewhere. I create one with TestSystem.Create("StartMode") and move SSCommon.g_ProgramDataPath into a temp folder at Valbeto/Ixg/SupportTool. The program is then started with that temp folder as its working directory. From there the test logs in as admin/admin, goes through the forced password change, and confirms the system choice with Tab and space. It waits for "Close screen" and asserts that no "ERROR" appears so far. That assertion is what makes the system creation path matter. New systems already get empty SettingFileList.txt and LocationList.txt, and I will also write an empty SettingAssociationList.txt. Opening a fresh system probably complains without it, but I still need to check where that list is read.

Next the test clicks View in the menu bar and then its fourth item, using fixed screen positions. This relies on the main window sitting at the top left of the screen, which is fragile if the layout moves. After the click, program.WaitForExit(30000) must succeed. This is the check that fails today, because the old process lingers. The test then waits for a new Login window, logs in as user/user, and waits for the message that the user logged in successfully.

The restarted program is a different process, so the finally block cannot rely on program.Kill. I will find every running instance by scanning /proc for processes whose cmdline contains the exe path. An IOException is ignored, since a process can disappear between listing and reading. The finally block kills each instance found. The same scan backs Assert.Single, which pins down that exactly one instance is left after the restart.

Each Wait gives up after 60 seconds and then asserts on the log. A missed step therefore fails with the log text available instead of hanging the run. The test should pin down four things: the old process exits, a single new instance comes up in manager mode, user/user can log in, and no error is logged in either session.